The score tests reach the menus by calling component methods directly, such as "call Back StartLoadLevel" or "call Leaderboard TriggerRefreshLeaderBoard". That skips the buttons a player would press, so a broken button wiring or a wrong show/hide target would still pass. The tests should drive the quest-complete Back button, and the leaderboard and achievements screens, the way a player does: through the title screen's Start and then the menu buttons. They should also check that the matching back buttons close those panels again. Then the tests cover what people actually use.

Right now the score tests use "call" to invoke methods on named objects. On the Complete scene they call StartLoadLevel on Back. On the main menu they call TriggerRefreshLeaderBoard and TriggerRefreshAchievements directly, with only a short wait. None of that goes through the clickable path, and the leaderboard and achievements panels are never opened or closed through their buttons. The scene builder is now wiring button taps as EventDelegates through a Tap helper. Back on the Complete scene gets a StartLoadLevel delegate, and Start gets GotoMainMenu on the background. The menu and second/third game tests are moving to "click" as well, so these tests should follow the same path.

For the Complete scene, "click Back" is enough because Back now carries its own tap delegate. For the menu tests I have to go through the real sequence: load the menu scene, wait 2.5 for the title, click Start, wait 1.1 for the transition, then click LeaderboardBtn or AchievementsBtn and wait 1.1. I could keep calling the refresh methods and only add clicks for the back buttons. But then opening the panel would never prove that the button both shows the panel and triggers the refresh. That is the point of the change. Whether the refresh actually runs when the panel opens still needs a look in the builder's ShowHideButton wiring. The existing row-count and content assertions would catch it if it does not.

The leaderboard test should assert that LeaderboardUI is active after the click. That pins down the show/hide target. It should keep the 15-row, "285,000" and "Test_Name_" checks. Then "click LeaderboardBack" should leave LeaderboardUI inactive and MainMenu active. The achievements test keeps its 13-row and Justdex checks, then clicks AchievementsBack and asserts that AchievementsUI is inactive. That test runs as SPACE_ACE, so the Start path must behave the same in that game type. The builder's Space Ace branch mostly concerns Play and the continue shield, so it should not get in the way here.

This relies on the builder creating LeaderboardBack and AchievementsBack buttons, alongside the existing HighScoresBack, and on LeaderboardUI, AchievementsUI and MainMenu being findable by name. If those objects are not there yet, the builder needs them too. The 1.1 waits match the other menu tests' timing after Start. If a fade or delay runs longer, the asserts would flake, so I keep the waits in line with MenuTests.